The demographics file reader holds each raw CSV record in a variable named `adRow`. Under the Hungarian-style prefixes used throughout this code, "ad" means an array of doubles, but the record is really an array of strings. The loop also has a real double array, `adVals`, so a reader can easily confuse the raw text fields with the parsed numbers. Please rename the record variable so its name matches its type and follows the naming convention. Nothing about how files are read, validated or reported should change.

The reader gets each record from `crdr.ReadRecord()` as a `string[]` and stores it in `adRow`. It uses that record to work out the expected column count `nCol`, to check for a header through `IsHeaderRow`, to compare row widths, to parse fields from index 1 onward into `adVals` with `double.Parse` (blank fields become NaN), and to take the respondent ID from element 0 for `_dicRespondents.Add`. In the same code, `adVals` really is a `double[]`. So the "ad" prefix means a double array in one name and a string array in the other. That mismatch is the whole problem. It matters most in the parse line, where `adRow[i]` and `adVals[i - 1]` sit side by side.

The fix is to rename the variable to `astrRow`, which matches the "astr" prefix for string arrays, the way `strFile` and `strRespID` already mark strings. I considered a plain name like `row` or `fields`, but that would break the convention the rest of the method follows. Adding an explicit cast or a comment would leave the misleading name in place. A rename is the smallest change that makes the name true.

Every use of the variable inside this `using` block has to change together: the first read, the null and header checks, the read after the header, the loop condition, the width check and its error message, the array sizing, the parse loop, the dictionary add, and the read at the end of the loop. I still need to check the rest of the method, including the `catch (ArgumentException)` branch and any handler after it, for other references to `adRow`. If one is missed, the code will not compile, so the compiler will flag it. The variable is local, so nothing outside the method can depend on its name.

No behaviour should change. The existing tests for this reader are enough as long as they still pass. They should cover header detection, the error message for a non-rectangular row, blank fields becoming NaN, duplicate IDs, and stopping early when cancellation is requested.